In the Windows editor, ConverLocalPath hands back a broken path instead of the file:/// StreamingAssets URL that branch builds, so asset bundles can't be loaded from StreamingAssets while testing. The editor should get that URL unchanged. Other platforms stay as they are.

In ConverLocalPath, the switch on Application.platform usually sets path to a short platform folder name such as "Mac". The WindowsEditor case is different: it builds a full "file:///" + Application.streamingAssetsPath + "/" + AssetBundleName URL and then only breaks. Whatever runs after the switch probably treats path as a folder name and wraps it in Application.dataPath and the bundle name again, as the header comment describes. So the editor URL comes out doubled or garbled.

The smallest fix is to return that URL straight from the WindowsEditor case and skip the shared tail. I'd rather not add a special check after the switch. The leftover break becomes unreachable and may draw a compiler warning. I'll update the method comment to note the editor exception. A test should check that in the Windows editor the result equals exactly the StreamingAssets URL, and that the other platforms still return what they did before.